When a resolver rule in the chain never had its criteria set with WhenCriteriaMatch, calling Resolve throws a null reference exception. That breaks resolution for the whole chain. Such a rule should simply count as not matching, so resolution carries on normally.

Resolve counts the selected items whose Criterion is in Criteria, and later compares that count with Criteria.Count. Both places dereference Criteria on the assumption that WhenCriteriaMatch has already run, and the comment says so. A rule built without that call has a null Criteria and fails on the first selected item, or on the Count comparison. I want that rule to read as "no match". I'll keep the API as it is rather than force an empty list in a constructor. An empty list would give a count of zero equal to Criteria.Count and so match everything, which is the wrong meaning.

So I'll guard both uses with a null check and update the comment. The count then stays zero and the match test is false. What happens next depends on the successor branch; I should still check that it doesn't touch Criteria. A test should show that a rule with unset criteria does not return its Value, with and without a successor. It should also show that a rule whose criteria are set still matches as before.